Triggers misbehave in two ways. When triggers or their conditions are added or removed while a meter reading is being checked on another thread, the check can fail with an exception, and the UI and the reader thread do touch these lists at the same time. Also, two of the conditions in the trip table give wrong results on the first two readings; one of them is a value-delta condition with a 0.5 threshold. Edits to triggers must be safe during live readings, and every condition must trip exactly as documented.

The update handler m_OnUpdateEvent runs for every meter reading. It walks the global trigger list and then each trigger's conditions. If that walk is a plain enumeration of the live collections, then TriggerManager.Add or Delete, or a trigger's AddCondition or DeleteCondition, called from the UI thread, changes a list while it is being enumerated. That is probably the source of the failures. I plan to take a snapshot of the trigger and condition lists under a lock before evaluating, and to take the same lock when changing them. I do not want to hold a lock across the whole evaluation, because conditions may log or fire actions that come back into the manager. A trigger deleted during a check may still be evaluated once from the snapshot, and I can accept that.

The trip table also needs correcting. For the first two readings, the condition at index 6 should not trip, and condition 10, the value-delta one with Value 0.5, should trip. The third reading stays as it is. I still need to look at how the delta baseline and condition 6's comparison are handled, so that the new expectations come from the intended semantics and not just from what the code happens to produce.

For the concurrency test, I want a trigger with fifty conditions that never match, plus fifty other enabled triggers. That makes each pass over the lists long enough for a collision to be likely. A reader thread calls the private handler by reflection for about 500 ms, while the main thread keeps adding and deleting a condition and a trigger. The test should record any exception from the reader and assert that there was none, then clear the manager and delete the meters so that later tests start clean.